The production controllers guard their read endpoints with bare numeric permission ids. For example, the project read and search endpoints require 7. Nobody can tell which permission a number means without looking it up, and the numbers are easy to mistype. These checks should refer to the permissions by meaningful names, and the ids each endpoint actually requires must stay the same.

Today the project controller puts PermissionAuthorization(7) on both ReadProjeto and ReadProjetos. The summary comment on the search endpoint says both require permission 7. The sibling controllers do the same thing with other bare ints: 1 for horario, 5 for processo, 6 for grupo projeto, 9, 13, 14 and 17. The number says nothing about the permission it stands for, so nothing catches a wrong or duplicated value. I'll replace each int with a named member of a permissions definition in Radar.API.Model.Core.Permissions, using PROJETO_CONSULTA here. That means adding the using directive to each controller.

The named member has to resolve to the same value as before, 7 for PROJETO_CONSULTA. If it's an enum, the attribute constructor probably needs to accept that type, or the value must otherwise convert. I still need to look at PermissionAuthorization to confirm this. The doc comment that still says "permission 7" should stay accurate. A test should check that each endpoint's attribute yields the same id as before, 7 for both project endpoints.